The assignment and destruction helpers in Module1 for exception pointers, iterators and container bases have short names such as brs, brt, bul, bui and arq. These names say nothing about what the helpers do, so callers and tests are hard to read and easy to get wrong. I want these helpers to be named for their role: copying one value into another, destroying a value, or detaching an iterator from its container. Each should still work on the same pointer types. Behaviour must not change. The existing tests for exception-pointer copying and iterator linking should read clearly and still pass.

Today Module1, a partial class, has a family of small helpers, each with a name that hides its purpose. brs destroys a stored exception_ptr and brt copies one into another. arq zeroes the first word of a _Container_base12 and returns it. bru, btm and aro just return their first argument for ll, lv and dy. The iterator wrappers chain through casts. bui takes mx to buk, which takes mz to buo, which takes nb to bnh and clears the container link. buj takes my to bum, which takes na to buq, which takes nc to bnh. On the assignment side, bul goes from mx to bup, then bus, then blg. bun goes from my to bur, then but, then blg. blg copies the first word and bnh zeroes it. Every one of these is really either "assign" or "destroy", but nothing in the names says so.

I plan to turn them into overloads rather than give each one its own descriptive name. The copy operations become Assign and the destroy operations become Destroy, one per pointer type. bnh gets a name of its own, LeaveContainer, because what it does is cut the iterator's link to its container. The pointer types are all distinct, so overload resolution picks the right method from the static argument type. The wrappers already cast before forwarding, which makes the chains read naturally, for example Destroy((mz*)p) inside Destroy(mx*). Separate names like AssignMx and AssignMz would only repeat the parameter type in the name. The [SpecialName] attributes stay on the assignment helpers as they are.

The main thing to watch is the casts. Each forwarding call is only correct because its cast picks a different overload. If I dropped a cast in, say, Destroy(mz*), it would call itself and recurse forever instead of reaching Destroy(nb*). So I'll check every forwarding call and make sure its cast names the next type down the chain. The trivial Assign overloads for ll, lv and dy stay no-ops that return p. The _Container_base12 overload still ignores its source and zeroes the destination.

The class is partial, and blg, bnh, bup and bur live in the other file, so they have to be renamed together with this one. Otherwise the forwarding calls here won't compile. blg becomes the _Iterator_base12 Assign overload, and bnh becomes LeaveContainer. bup and bur become the mz and na Assign overloads, and their calls to bus and but move to Assign with the same nb and nc casts. There are probably other callers of these helpers elsewhere in the project. I'll search for each old name before finishing.

The tests in Module1Tests call brt, brs, bul, bui and arq directly, so they switch to the new names. Their meaning stays the same. After copying an exception_ptr and destroying the original, the original must be 0 and the copy must still point to the caught exception. Then the copy gets destroyed.

The iterator test pins down the whole chain. Assigning through the mx overload must copy the source's first word. Destroying through the mx overload must bring it back to 0. Assigning a container base must zero the destination. Together these show the overloads resolve to the right implementations.